The menu and HUD drawing code in GameSession is hard to read. Nearly every coordinate, scale and alpha expression is wrapped in explicit float casts that change nothing, such as int-times-float products, int-over-float divisions and ints assigned to floats. The target value is also formatted through a hand-built interpolated string handler instead of a plain formatted conversion. The same noise appears in a related Core drawing file. I want these expressions reduced to their natural form so the layout math can be reviewed at a glance. Every pixel position, colour and string drawn must stay exactly the same.

The drawing routines in GameSession compute layout with expressions like `(float)ScreenWidth * 0.4f / (float)logoTexture.Width`, `(float)i / 24f` and `(float)rectangle.X + (float)(rectangle.Width - vector.X) / 2f`. The casts are redundant in C#. When one operand is already a float, the int operand is promoted, and an int assigned to a float local converts implicitly. The target label is even noisier: it declares a null string, builds a DefaultInterpolatedStringHandler, calls AppendFormatted with LocalPlayer.Target and the StringTable.DO() format, and then calls ToStringAndClear. That is the long way of writing `LocalPlayer.Target.ToString(StringTable.DO())`.

I plan to remove the casts instead of introducing helper functions or float copies of ScreenWidth and ScreenHeight. The goal is readability with unchanged behaviour, and extra indirection would work against that. It would also touch many more lines than this cleanup needs.

The risk is that a cast sometimes does real work, so I have to check each one. Where a cast sits on a pure-int subexpression, removing it must not move the conversion point. In the fog band expression, `l * 42` was already computed as an int and then cast, so leaving it as int before it meets a float gives the same value. `num14 * ((l % 2 == 0) ? 1 : (-1))` promotes the sign to float, as the cast did. In `num10 + num9 + 15` the sum is an int either way before it becomes a float. I keep `(float)rectangle.Bottom - 38` as it is. In the related Core file, `(float)(this.ScreenWidth / 2)` becomes `this.ScreenWidth / 2 + num3`. That is still integer division followed by promotion, so the result is identical. There I also keep the `(float)i` in `(float)i / num`, because both operands are ints and dropping that cast would turn the expression into integer division. Operand order must stay the same, for example `i * num5 / 24f` and `ScreenWidth * 0.4f / logoTexture.Width`, so float rounding does not shift by a pixel. The casts that convert Math.Sin's double result to float stay too, because those are real narrowing conversions.

For the text, the handler path calls the value's IFormattable ToString with the given format and a null provider, which means the current culture. A numeric `ToString(string)` behaves the same way, so the output should match, provided Target is a numeric value type. I still need to confirm the type of LocalPlayer.Target. If it were a nullable or reference type, the handler would append an empty string for null, whereas a direct call would throw. If it is nullable, I should keep a null-tolerant form.

Nothing outside these drawing methods needs to change. There are no signature changes, and GetLogoBounds must still produce exactly the rectangle that DrawLogo positions against. Both use the same simplified scale expression, so they stay in step as the comments there require. The smoke-spawn coordinates and the badge clamp in the Core file get the same treatment.

A test should pin down equivalence rather than new behaviour. GetLogoBounds should return the same rectangle at a few resolutions, such as 1920x1080 with a 1000x400 logo, where the comment expects 540x216. The target text should match the old formatted output for sample values under more than one culture. Ideally, a captured frame of the menu backdrop, title overlay and target HUD should be pixel-identical before and after.